The scene controller's menu and colouring code has accumulated redundant expressions that make it harder to read. Several places ask a GameObject for its own gameObject, sometimes twice in a row. The node and edge recolouring methods store their results in arrays typed as the shared base class, then iterate them as the concrete type. None of this is a bug, but it hides what the code is doing and invites copy-paste spread. I want these spots simplified so each expression says what it means, with menus opening and closing and nodes and edges recolouring exactly as they do now.

In this class, the node-menu and edge-menu openers look up "MenuArista" and "MenuNodo" under the canvas and already hold them as GameObjects. They still write menuA.gameObject.SetActive and menuN.gameObject.SetActive. The bar toggling for modes 0, 1 and 2 and the cerrarTodo method go further and chain .gameObject.gameObject after a Transform.Find. On a GameObject, the gameObject property just returns the same object, so every extra hop is a no-op. Each one should collapse to a single .gameObject on the Transform, or none when the variable is already a GameObject.

The colouring methods have a different kind of noise. actualizarColor calls FindObjectsByType<Nodo> but assigns the result to a Figura[]. That compiles through array covariance, since Nodo derives from Figura. The following foreach (Nodo nodo in nodos) then quietly casts each element back down to Nodo. actualizarColorA does the same with Arista. Declaring the arrays as Nodo[] and Arista[] matches what the call actually returns and removes the per-element downcast. The reader no longer has to wonder whether the array might hold other kinds of Figura.

I could go further and cache the UIPrincipal transform, or add a small helper for the repeated canvas lookups. That would change structure rather than just trimming redundancy, so I am keeping this to a pure simplification. Behaviour should be identical. If a Find returns null, the first .gameObject access already throws, before and after. The element types and iteration order in the colouring loops are unchanged, because the same FindObjectsByType calls produce them.

The same tidy-up applies in neighbouring classes, and I am doing it alongside:
- Arista declares a todasLasAristas array that is never used. Dropping it also avoids one scene scan per connection.
- Ejecutor and Guardador copy parameters into local alias arrays before iterating; those can iterate the parameters directly.
- Ejecutor stores a colour in a temporary only to pass it straight to cambiaColor.
- Ejecutor's esNoPuente has a result local that goes unused, at least in the part I'm changing. I still need to look through the rest of that method.
- Nodo's conectado has (float) casts on ident comparisons that the compiler would insert anyway.

Each of these is local and keeps the logic unchanged, including the tie-breaking noted in the existing comments.

There is no new behaviour to test, so a test should pin down that nothing moved. Opening the node menu should leave MenuArista inactive and MenuNodo active, and the reverse for the edge menu. Each mode should activate only its own bar. cerrarTodo should deactivate all three bars and both menus. actualizarColor and actualizarColorA should still reach every Nodo and Arista in the scene. Probably a play-mode check on a small graph is the practical way to confirm this.